Some local names in this class do not say what they hold. The collection built up by GetFullPartyUserByGroupID is called arArrayList, and so is the one built up by GetFullPartyRoleByGroupID and the one used in the group-delete path. The name only says "an ArrayList." Readers have to trace each method to learn whether it holds users or roles. This is part of a wider naming cleanup in the permission code. Behaviour, return values and error handling must stay exactly as they are.

Three places in this class use a local ArrayList named arArrayList. GetFullPartyUserByGroupID fills it with PartyUser objects built from each row's UserName, EmployeeID and LoginPass, then returns it. GetFullPartyRoleByGroupID fills it with PartyRole objects carrying State, Description and Duty, among other fields, then returns it. The group delete calls GetFullPartyRoleByGroupID, loops over the result, casts each item to PartyRole and deletes it through PartyRoleHandle.DeletePartyRoleItem. A failed role delete stops the group delete. The code is correct, but the one shared name hides the fact that one method's collection holds users and the others hold roles. That matters most in the delete loop, where the cast is the only clue to what the list holds.

I am renaming these locals to partyUsers and partyRoles to match their element types. I am not switching to typed collections such as List<PartyRole>. That would change the public return type of both getters, and every caller would then need a look. The plan is limited to local renames, so the methods' signatures, their try/catch blocks and the delete ordering all stay untouched. The same sweep probably also covers GetimPowerRole becoming GetImPowerRole, and locals like uData/tDe becoming userData/userRow in other permission classes. Those renames are private or local too, so nothing outside the classes involved should have to follow.

Each rename is inside a single method, so there is no chance of two names colliding or of shadowing a field. I only need to catch every use, including the loop bound partyRoles.Count and the indexer in the cast. Both getters should return the same items in the same order. Deleting a group should still delete every role first and stop at the first failure.